The WAVEFORMATEXTENSIBLE structure in AVIMux places its fields after the base WAVEFORMATEX at the wrong offsets. The native layout puts them directly after the 18-byte header, so channel mask and subformat are read and written in the wrong place. The managed layout should match the native one.

Right now the struct uses explicit layout. WAVEFORMATEX sits at offset 0. The union of wValidBitsPerSample, wSamplesPerBlock and wReserved sits at 28, dwChannelMask at 30 and SubFormat at 34. The native WAVEFORMATEX is 18 bytes, ending with cbSize. So the samples union belongs at 18, the channel mask at 20 and the GUID at 24. That gives a total of 40 bytes. The current offsets leave a 10-byte gap, so anything marshalled through this struct is misaligned against the Windows definition.

I am keeping LayoutKind.Explicit rather than switching to sequential, because the three 16-bit fields have to share storage. I am only moving the offsets to 18, 20 and 24. The summary comment still names offset 28, so it needs the same fix. I should also confirm that WAVEFORMATEX itself marshals as 18 bytes, because the explicit offsets assume it. A test should pin this down with Marshal.OffsetOf for wValidBitsPerSample, dwChannelMask and SubFormat, and check that Marshal.SizeOf equals 40.